In the Soul module's effect loader, `loadEffect` uses the names `uiEffectUrl2` and `obj1`, which say nothing about what they hold. This makes the asset callback harder to read and maintain. Give them descriptive names without changing any behaviour.

`loadEffect` builds the effect URL from `UrlUtils.GetUIEffectUrl(effectId)` and stores it in `uiEffectUrl2`. The trailing "2" has no meaning here because there is no first URL. It then passes a lambda to `AssetManager.Instance.LoadAsset<GameObject>`, and the lambda's parameter is the loaded prefab, named `obj1`. The callback bails out if the cell is gone, checks the prefab and `data` for null, instantiates the prefab, and hands the instance and the URL to `CommonEffectControler.DoGameObject`. The odd names make it easy to mix up the prefab with the instantiated `effect`.

I'll rename the URL to `url` and the callback parameter to `prefab`. That makes `Instantiate(prefab)` and the later scale-saving comment read naturally. Both names are local to this method and its closure, so no other code needs touching. I should only check that neither new name shadows a field or outer variable. Nothing else changes: the guards, their order, `DoGameObject`'s arguments and the later reparenting. Because there is no behavioural change, existing behaviour coverage is enough and no new test is needed.